The 2D grid renderer is hard to read in the code that places height handles and x-step positions. Many arithmetic expressions carry casts to float that add nothing because another operand already makes the expression floating point, and the point-moving code names a handle with a single letter. This noise hides what the position maths does and makes review harder. I want these expressions and names tidied so the intent is clear, in step with the same cleanup in the other grid renderers and the grid manager. The values computed, and so where points and handles are drawn, must not change.

The 2D renderer computes screen positions for each data point in a few places. It maps a height value onto the range -10 to 10 by subtracting `minDataPointValueRaw`, dividing by a range, and scaling by 20. It turns an x step into a horizontal offset as a fraction of `gridWidth`. While dragging, it bounds a new x step as a percentage against its neighbours. These expressions are wrapped in casts to float, often twice, and some casts apply to expressions that are probably floating point already. In the method that moves a point along x, the `Component` taken from `heightDrag[step]` is called `a`, which says nothing next to `d` for the handle and `t` for the text.

There is no functional bug. The need is readability. Each cast makes a reader stop and ask whether it guards against integer division, and when most casts guard nothing, the one that matters gets lost. I want to keep exactly one cast wherever an integer division could happen and remove the rest.

That decides how I treat each expression. In `maxPerUnit` and in the `posX` increment, the numerator stays cast to float, so casting the denominator as well does nothing. In `posY` I keep the cast on the numerator and drop the one on `maxDataPointValueRaw - minDataPointValueRaw`, since one float operand is enough. In the drag updates I drop the numerator cast and divide by `rangeRaw` or `rawRange`. I drop the casts in `percent`, `upperValue` and `lowerValue` and divide by `xRange`. Those last removals are correct only if the divisor is a float, and I probably declared `rangeRaw`, `rawRange` and `xRange` as float nearby. I need to check each declaration before I trust the change. If any of them is an int while the numerator is an int, removing the cast would turn a fraction into integer division, and handles would snap to -10 or 10. An easy alternative would be to just delete every cast I see, but that risks exactly this. Another would be to leave everything alone, but then the noise stays.

For the rename, I use `point`, because the object is the height handle whose x position follows the dragged step handle. It is local and used three times, so nothing else is affected.

Some edge cases need care. When a range is zero, the guarded forms `xRange > 0 ? ... : 0` keep their guards, and the result does not depend on the casts. The unguarded height divisions already divide by a possibly zero range, and the fix doesn't touch that. For inverted x steps, `Mathf.Abs(rightValue - leftValue)` and the neighbour choice are unchanged. The same cleanup also runs through the 3D renderer, the base renderer and the grid manager, so names like `selectedIndex` and `was2d` follow the same standard, and I'll keep the style consistent.

A test should check that the output does not change. For a grid with integer-like raw values and a non-trivial range, the computed `positions` should be identical before and after. A dragged handle's y should land at the same fractional height, not snap to an end. The x-step clamping should produce the same `percent` and neighbour bounds for both normal and inverted step arrays.